When a user picks an inactive organization, the selection is silently cleared after validation has already run. The Donate action then stays enabled with no organization behind it, and the user is never told why. Picking an inactive organization should keep it selected, so that Donate can report that it is inactive.

Right now the SelectedOrganization setter calls SetProperty, and in its onChanged callback it checks whether `_selected_organization?.Status == false`. If so, it writes null straight to the backing field. That happens after the change notification has gone out, so bindings and any validation that reacted to the change still see the inactive organization, while the view model holds null. IsOrganizationSelected is raised only for accepted values, so it is never raised in the inactive case. The result is that CanDonate can stay true while nothing is selected.

I could also raise the change again after nulling the field. But that would make the selection vanish with no explanation to the user. It is simpler to keep whatever the user picked and always raise IsOrganizationSelected. The Donate path probably already reports an inactive organization, but I still need to check that it does, and check that CanDonate treats an inactive selection sensibly. A test should select an organization with Status false, then assert that it stays selected, that IsOrganizationSelected is raised, and that Donate reports the inactive status.